PSClient2 no longer builds against the current TORDENO.DataModel and PSSDB libraries. In those libraries DataFilters is now a static class rather than a namespace, and some enum members have been renamed. The client code needs to compile and keep the same behaviour, including how manual tickets are created.

In this file the using directive imports TORDENO.DataModel.DataFilters as a namespace. The updated library turns DataFilters into a static class, so that directive no longer resolves. A using static brings the nested filter types back into scope without my having to qualify every use. The ticket-creation code also sets TicketTypeNum from TicketType.ManualTicket, and that member is now named TicketType.Manual. The only edit there is the member name. I assume Manual has the same numeric value, because the int is stored in the database; I still need to check that before relying on it.

The same using swap goes into every file that imports DataFilters. Other renames ride along: DMAggregateFunction.Avg, PSDBRecordOpenAction.None and the new PSDBActivityActionType names. Some imports become unused, such as PSSDBDef and PSIUtils, and one file needs a Table alias to resolve an ambiguity. A test should confirm that a manually created ticket still stores the same TicketTypeNum as before.